The plant placement code names its two scale factors `scaleX` and `scaleY`. The first is actually used for both horizontal axes, and the second is the vertical factor applied on Z. That misleads anyone reading or changing the scaling. The names should say which axes each factor drives, and the resulting geometry should stay exactly as it is.

The component gets the registry plant, then computes two ratios. The first is the requested crown diameter over the registry crown diameter, and the second is the requested height over the registry height. It moves the mesh to the origin, scales it with Transform.Scale on Plane.WorldXY, and translates it to the position. The scale call passes the first ratio for both X and Y and the second for Z. Yet the variables are called `scaleX` and `scaleY`, which suggests an X/Y split that doesn't exist. The nearby comment already says the height ratio goes on Z. A reader could easily "fix" this by passing the second ratio as the Y factor, which would distort the crown.

I'll rename them to `scaleXY` and `scaleZ` and update the single Transform.Scale call that uses them. This is a pure rename in local scope, so nothing outside this method needs to change. The arguments keep the same order and values, so the output is identical. A regression test worth having: a plant scaled with a given diameter and height should have its bounding-box width ratios equal on X and Y, and its height ratio should match height over registry height.